The transit import/export declaration smoke tests each repeat the same setup: a fresh test database, the enterprise tax code and customs office, one inserted processing contract, and that contract loaded as the global contract. Each then wraps its body in try/finally to reset the global contract afterwards. This copy-paste makes the tests long, hides what each one actually checks, and means a new test can easily forget the reset and leak the global contract into later tests. Set up the shared contract in one place and reset it reliably after every test in the class.

Four facts in SmokeTests drive the transit declaration forms frmGCTKCTN and frmGCTKCTX. Each starts by calling TestDb.Fresh() and setting Settings.fMADV to "0101234567" and Settings.fMAHQ to "C34C". Each inserts the same GC_DHDGC row for contract 1 ('HD01', Japan, USD, dated 2025–2026) and loads it into Settings.GlobalHDGC through clsObject.GETobjHDGC. All four of them wrap the rest in try/finally and put back a blank clsObject.objHDGC. The fourth, GcTransitDeclarationsReopenedKeepTheCountryOfALinePassedThrough, also sets the global contract and resets it in the same try/finally. The real checks sit two levels of braces deep under this repeated scaffolding.

I want the setup in one place and the cleanup guaranteed. I'll pull the setup into a private static helper that does the database reset, the two settings, the contract insert and the GETobjHDGC load. I'm giving it a short Vietnamese name in line with Truong. For cleanup, xUnit creates a new instance of the test class for each fact and calls Dispose afterwards if the class implements IDisposable. So I'll make SmokeTests implement IDisposable and reset Settings.GlobalHDGC to a new objHDGC in Dispose. This runs after every test, pass or fail, including tests that never touch the contract. Resetting to an empty object there is harmless, because that is the state the finally blocks already restored.

I considered a constructor instead. It would force the contract setup on every test in the class, but other facts in the file probably have their own setup or none, so a per-test helper that I call explicitly fits better. A class fixture is wrong too: the state has to be fresh for each test, not shared across them. Keeping try/finally and only extracting the setup would still leave the cleanup to each author to remember, which is the fragility I want gone.

The order inside the helper matters. The contract row must exist before GETobjHDGC runs, and the tests that add GC_SNPL, GC_DTHIETBI or declaration rows do so after the helper. That is fine: those rows don't change what the loaded contract object is meant to hold. Before this change, the country-code test loaded the contract after inserting its declarations. That is worth a quick check, in case the loaded contract caches child data such as materials or declaration lists. It is probably only header data, but the test will show it. The import-type test also loaded after inserting materials and equipment, so the same caveat applies there.

After the extraction each fact loses one nesting level. The bodies stay otherwise unchanged: the F5 line-add check, the F5-then-type check with MitFokus, the ComboBox WndProc key-down swap, and the reopen-and-pass-through country check. The Issue 18 comment moves down to sit on its fact again, below the helper. I'll give the helper a summary comment saying it builds contract 1 as the contract the transit declarations open on. No production code changes.

The tests should still pin down the same behaviour as before. They check a single goods line after F5, focus staying inside grdListData after typing, "MC01" heading the MA_HANG source after the import type changes, and "KR" kept in NUOC_XX. On top of that, a later test in the class should no longer see a leftover contract. I'll run the whole class and confirm all four still pass, both alone and together.